In this list, UseTouchTap has no effect: an item is still picked on every touch end, never on the tap. Screens that set it expect a tap to do the picking. Separately, RefreshSettings lays items out again without re-applying the changed setting, so a newly assigned layout strategy does not take effect.

Today UseTouchTap is only a stored property. Its comment says it decides whether a tap, rather than a touch end, picks an item. But the base list control calls AddSelectedIndex unconditionally in OnItemTouchEnd, and OnItemTap only raises ItemTap. The flag is never read, so selection always happens on release. I want the base control to expose a protected virtual SelectsOnTap that defaults to false. OnItemTouchEnd skips selection when it is true, and OnItemTap then selects after raising ItemTap. This list overrides it to return UseTouchTap. That keeps the choice in one place in the base class, instead of this list re-wiring touch handlers itself, and other lists keep their current behaviour.

RefreshSettings currently calls Setting.Strategy.Layout() straight away. If the settings or the strategy changed, the strategy has probably not been initialised against Setting and holder, so I call Init first. Whether calling Init twice on one strategy is harmless still needs a look. A test should check two things. With UseTouchTap true, a touch end alone does not select, and a tap selects after ItemTap fires. With it false, the touch end selects as before.